The boss-fight info widget has several casts that do nothing: the render target is cast to Texture before its filter mode is set, the role texture is cast to UITexture, the UserTitle entry from the view's transform dictionary is cast to Transform, the left-challenge-times label is cast to UILabel, and the results of GameObject.Instantiate are cast to Transform. The same kind of cast shows up across other views. These casts make the code noisier and suggest that type conversions are happening when they are not. Remove them without changing any behaviour, so that the code compiles the same and reads more simply.

The widget's setup code casts things to types they probably already have. It does `(roleCamera.targetTexture as Texture).filterMode`, `(roleTexture as UITexture).mainTexture`, `(ViewInfo.TransfDic["UserTitle"] as Transform).gameObject`, and `(mLeftTimeNum as UILabel).text` inside the BossFightNumChange listener. In the two item-building loops it also writes `(Transform)GameObject.Instantiate(...)` for roleItemTemplate and mSpecialSkillTemp. targetTexture is a RenderTexture, which is a Texture, so filterMode is already reachable. The unchanged line `mItemTemp = ViewInfo.TransfDic["Item"]` strongly suggests that TransfDic yields Transform. The other files are being cleaned up to call `ViewInfo.TransfDic[...]` directly, which supports that. The casts are leftovers with no purpose.

I want the plain member access to compile without any change in behaviour, so I need to check the declared types. roleTexture and mLeftTimeNum have to be UITexture/UILabel or a subclass of them (FUILabel is used as a UILabel elsewhere), or the bare `.mainTexture` and `.text` will not resolve. The Instantiate calls only work without a cast if the templates are typed as Transform, because then the generic `Instantiate<T>` overload infers Transform. I still need to look at the field declarations to confirm this. One edge case is that `as` returned null on a type mismatch, which would have surfaced later as a NullReferenceException. Direct access fails at compile time instead. That is a better failure, and at runtime nothing changes as long as the types already matched. The comment about releasing the temporary render texture in OnDestroy stays accurate, because the allocation is untouched.

I considered adding helper accessors or changing the field types. That would widen the change and could affect serialized inspector references, so I'm limiting this to deleting the casts in place. Other views get the same treatment. A test here mostly means checking that the project still compiles and that opening the boss info panel still renders the role camera texture with point filtering, still spawns the user title, recommended roles and special skills, and still updates the challenge-count label.